Test helpers are duplicated across the test classes. The wait-for-a-condition polling loop and the temporary-working-folder setup are each copied into several classes. I want one shared copy of each so the copies don't drift apart and new tests can reuse them.

SuitTests and CalibrationTests each have their own private static WaitFor. It polls the condition every 20 ms using a Stopwatch and Thread.Sleep, and it returns false once the elapsed milliseconds exceed the limit. CalibrationTests and XmlCQTests also repeat the same constructor and Dispose pair, which switches Environment.CurrentDirectory into a random temp folder and deletes that folder afterwards. I'm moving WaitFor onto the existing Devices class as a public static method. That class already holds shared test plumbing, which means adding a using for System.Threading there. The folder setup goes into an abstract InTempFolder base class that both classes inherit instead of IDisposable.

The polling logic stays exactly the same: the condition is checked before any sleep, and it is checked once more only after the next sleep. The calls become Devices.WaitFor, and I can drop the System.Diagnostics imports that only the old copies used. The existing tests, which still pass their same timeouts, are what checks this.